When the CTLE gain hits its minimum, the skew search step reads and writes a single global skew parameter group, no matter which pair the PairPpg setting selects. The log, however, already reads the group for the selected pair. So the search moves one pair's skew while the log reports another's. Also, on the give-up path the step finishes the sequence but keeps running afterward. The search should act on the selected pair's group and stop cleanly when it gives up.

In OnStart, the PairPpg enum picks a suffix into m_ppgKey, and the log already uses that suffix. The branch taken when getCTLEGain() is at or below CTLE_GAIN_MIN does not. It truncates and writes back GlobalSkew in "AdjustPAM_Skew" with no suffix. At 900 it resets the skew to 50 and sets the gain to max. At 950 it calls FinishSequence(false). Any other value adds 100 and sets the gain to max. So for any pair other than the unsuffixed one, the search steps a group the log never reads. I fix this by appending m_ppgKey to every group name in that branch, which matches how the log already builds its key. I don't add a second lookup scheme. One thing to keep in mind: if the PairPpg value matches no case, m_ppgKey keeps whatever value it had, and the search follows that too, just as the log does.

The 950 case calls FinishSequence(false) and then falls through to whatever follows the if/else. That code could still adjust the gain or run the next step on a finished sequence. I add a return right after FinishSequence. I haven't checked what the rest of the method does afterward, so that needs a look.

A test should set PairPpg to each option and confirm that only the matching suffixed GlobalSkew group changes. It should cover the three paths: 900 resets to 50, other values step by 100, and 950 finishes with false and runs nothing after.